In the slide and red-slide game modes, the next black circle sometimes fails to land within the patterns' 1.67 reach of the previous one, and the spawn math can break. I want every new circle kept within that reach so the slide patterns stay playable.

The point picker above the last black circle draws a y offset as a whole number from 3 to 24, divided by 10, giving 0.3 to 2.4. It then takes sqrt(maxDistance² − dy²) as the half-chord that bounds x. For the slide patterns, maxDistance is 100/60, about 1.67. Any offset above that makes the radicand negative, so the root turns into NaN and the placement goes wrong. The fix is to cap the upper bound of the random draw at Mathf.Min(25, (int)(maxDistance·10)+1), which keeps dy at or below 1.6 for 1.67. I prefer this to clamping inside the square root, because clamping would only pin x to the circle's column and would keep offsets that are out of reach. Radii of 2.4 or more still reach 2.4, as before. I'll also fix the summary comment so it matches.

The test in EndlessTests should switch between SLIDE_MODE and RED_SLIDE_MODE, call ProgressGame twenty times, and each time assert that the new lastBlackCircle is within 100/60 plus a small tolerance of the previous one. Separately, the high-score text needs its localScale reset to one after it is reparented onto the end panel.